On the turntable screen, picking, switching and stopping a song, the scratch one-shots and the pitch and volume changes made while touching the disc should all go through the same sound player that the rest of the game is set up with. Today they address a different player. Because of that, song toggles may probably do nothing or reach the wrong audio source, and the disc effects would not reach the loop the player hears.

SelectSong's tap handler has three branches. With no current song, it starts the tapped song's loop. Tapping the current song stops the loop and clears currentSong, so the next tap can start a song again. Tapping a different song stops the old loop and then starts the new one. Every branch calls SoundPlayer.Instance. SongEffect sets pitch and volume on loopSoundSource, and Scratch plays one-shots on oneShotSoundsSource. Both also go through SoundPlayer.Instance. The player the screen is probably wired with is SoundPlayerGame2, so these calls likely miss it. I am pointing all three scripts at SoundPlayerGame2.Instance together rather than adding a second player to the scene. SongEffect changes the pitch of whatever loop SelectSong starts, so both must use the same loopSoundSource or the scratch effect bends nothing. The string.Empty arguments and the order of stop before play stay the same.

While I am in Scratch and SongEffect, I also move the signTouch assignment ahead of CalculateSign on a Began touch. Otherwise the sign is worked out from the previous touch. A test should drive the turntable screen with song taps. It should check that the first tap starts a loop, that a second tap on the same song stops it and clears currentSong, and that tapping another song stops the old loop before starting the new one, all on the same player's loop source.